In the licence dialog view model, the private flag behind CanSelectUser is called UserReadOnly even though true means the user can be picked. Only an apologetic comment explains this. Its summary also names an ObjectState value, New, where Added is meant. The names and comments should say what the code actually does.

Today CanSelectUser reads and writes a private bool named UserReadOnly, which defaults to true. The setter returns early when the value is unchanged. Otherwise it stores the value and raises NotifyOfPropertyChange for CanSelectUser. The name says the opposite of what the flag means, and a summary comment exists only to warn about that. Flipping the flag's meaning would fit the name, but every assignment would then need negating and the default inverted, so behaviour could easily break. Renaming the field to canSelectUser keeps the value, the default and the public property as they are. Bindings on CanSelectUser are unaffected. The warning comment can go.

The property's summary says a licence qualifies when its ObjectState is New. It should say Added, though I still need to check that against the enum. PhoneConnectorDetailViewModel uses the same UserReadOnly pattern, so I rename it there too. A test should check that CanSelectUser defaults to true and notifies only on a real change.